Several test classes each keep a private copy of the same lookup: fetch the tile at a row and column of the current map, sometimes from a layer other than the pieces, sometimes only its tag. The copies differ in small ways; some set the map instance first and some do not. I want one shared, layer-aware lookup that all the tests use, so they stay consistent and are easier to read.

Right now ShuffleTests has TileAt, another test class has ElemAt, SwapTests has At, and a layer test has TagOn. They all index a layer's Tiles by MapSize.x * nRow + nCol. TileAt in ShuffleTests is the only one that skips SodaUtil.InitTileMapInstance(host.Map). ElemAt casts MapSize.x to int before multiplying instead of casting the product, which probably gives the same index for whole-number map sizes. TagOn is the same lookup on a named layer, returning the tag or null. TestBoard already has TagAt, hard-wired to the ELEM layer. I will give TestBoard a public At that takes an optional layer name defaulting to TileLayerNames.ELEM, and have TagAt call it with the same optional layer. Existing TagAt(host, r, c) callers keep working unchanged, and TagOn calls become TagAt with the layer as the last argument.

Every private copy goes, and each call site switches to the shared helper. One real behaviour change is that the shuffle assertions now call InitTileMapInstance before each lookup. That is probably harmless because host.Map is the live map, but it is worth checking that re-initialising mid-test does not reset anything that isMatch3Enable or IsLegalPair relies on. No new tests are needed. The existing swap, shuffle, wheel/conveyor and layer tests should still pass unchanged, which confirms the shared lookup picks the same tiles as the old helpers.